The test host can only call methods on, or set fields of, behaviours on active objects. In the game, though, a button outside an object can call a behaviour while its object is inactive. The table's chat is like this: it hides itself after a few seconds. Scripts need to reach such behaviours the same way the game does.

A method call given several space-separated words also picks a one-string overload before a matching multi-argument overload. It should prefer the split arguments.

Right now `Active` walks the hierarchy and stops at any object whose `activeSelf` is false. Because `Target` resolves "Type#n.member" from that walk, a behaviour on an inactive object can never be the target. The chat handler shows up after the chat button's `showChat` and then turns itself off, so a script that waits can no longer drive it, even though the game's own button still can. I won't make the walk include everything, because that would change which object "#n" counts for each type. Instead I'll let an inactive object through only when one of its behaviours is of a type listed in a small scene-side set. For now that set holds only the chat handler. One limit remains: the walk still stops at an inactive parent that holds no such behaviour, so a listed behaviour below it stays out of reach. The children of a let-through object are still checked one by one.

For method arguments, the code first tries the whole rest of the line as one string, and only splits on spaces if that fails. A method with both a one-string and a multi-argument overload therefore gets the wrong one. I'll reverse the order: split first, then fall back to the single whole string. A test should call the chat after it has hidden itself, and call a multi-word command that hits the multi-argument overload.